The Dijkstra pathfinding code, like the CPU player controllers, is cluttered with leftover temporaries and redundant casts. Examples are a throwaway local holding the start node, a `realConnection` alias that simply copies the loop variable, and an explicit float cast on the troop count. The code should read plainly and keep exactly the same search behaviour and path costs, so later work on the AI is easier.

The search seeds `toExploreList` with a node built from `destination`, but it first stores that node in a local that is never used again. Inside the loop over `topNode.n.connections`, every `connection` is copied into `realConnection`. That alias is then used for both `FindDijkstraNodeWithNation` lookups and for building the new node, while `connection` itself is used for the cost. Two names for the same Nation make a reader wonder whether they can differ, and they cannot. The cost line also casts `connection.Troops` to float, although adding it to the float `topNode.g` already promotes the value.

I'm inlining the seed node, dropping the alias in favour of `connection` throughout, and removing the cast. Nothing semantic should change. The lookups get the same reference as before, and `costFromThisNode` comes out the same, since the Troops value is converted to float either way. The accompanying renames in the CPU controllers follow the same goal of clarity. I'm leaving the algorithm's structure alone, including the linear lookups, because this is readability work and not a rewrite. The existing behaviour is what a test should pin down: for a fixed map, the path tree and the g values should match before and after.